The card art animations use gameplay tuning values as visual numbers. Here `Shot` sets the flash colour and the thorn drop, so rebalancing that card would also change how its art looks. The art should keep its current appearance whatever balance changes are made.

Right now `Build` tints the `_flash` orb with `new Color(1f, Shot, Shot)`. In `Animate`, each thorn's drop offset is `Vector2.down * Shot * fall * fall`. It is unclear where `Shot` is defined. It reads like a card or effect value, probably a gameplay number, and it does two unrelated jobs: a colour channel and a fall distance. The other art classes have the same coupling through `Shrunk`, `First`, `Growth` and `Floor`, which set colour channels, sizes and stretch. Those get the same treatment.

I am replacing both uses with a literal 0.3f. That should be the value the art was tuned against, so nothing on screen changes. I still need to check what `Shot` currently equals. I could add a named local art constant instead, but each number only matters in its one place. Sharing a name would just bring the coupling back. A check should confirm that the flash colour and the thorn drop look the same as now, and that changing `Shot` no longer affects them.